In the focus manager's search for the next stack panel in a pressed direction, the local holding the best candidate is named `xFark`. The name is unclear and says nothing about its role, which makes the selection logic harder to read. Rename it to something that describes it, with no change in behaviour.

The method walks `m_axStack` and computes `fCurrentDot` for each panel. It only considers positive values. It keeps the panel with the smallest positive dot seen so far and returns it, or null if there is none. The comment already describes this as picking the closest panel in the pressed direction, and the nearby comment asks "what is the closest of the stack". The variable `xFark` fits neither, and its meaning is unclear, so a reader has to reverse-engineer its purpose.

I'll rename it to `xClosest`, which matches the comment and keeps the Hungarian-style `x` prefix used for object references like `m_axStack`. The name appears in the declaration, the null check, the assignment and the return. All of them change together and nothing else moves. The variable is a local, so no other code refers to it. `fDot` stays as it is. The behaviour is identical, so the direction examples still apply: Right from x=0 with panels at 3 and 5 picks 3, and it returns null when every panel is at or behind the focused one.